The Vantage load class is hard to read and easy to misuse because of its names. The RGB colour-type constant is named differently from its RGBW, HSL and CCT siblings. The Kelvin parameters differ only by a letter O and letter case. One local named `I` looks like the load's level property. The helper that resends the level is called as if it counted something. Callers outside this class refer to the RGB constant, so they need a consistent name too. Nothing should change at runtime: commands, defaults and clamping must stay exactly as they are.

Today `VantageLoad` mixes naming styles. The RGB constant is `cRGB`, while the other colour-type values are `ColorRgbw`, `ColorHsl` and `ColorCct`. `ConfigureColor` takes `kelvinO` and `kelvinf`, which look almost the same. It then builds locals `kelvin0` and `kelvinF`, where one name uses a zero and the other a capital F. In the colour-channel code, the index of the final channel is held in `polw`. That name is unclear, and it is 3 for RGBW and 2 otherwise. In the level-sending path, a local string named `I` holds the formatted level. The helper's console message reads `I` too, probably the load's level property, so the same letter means two things depending on scope. The helper that resends only the level is called `CountLevel`, which says nothing about its job.

I want the names to describe the values. `cRGB` becomes `ColorRgb` to match its siblings. The Kelvin parameters become `kelvinLow` and `kelvinHigh`, with locals `low` and `high`. `polw` becomes `lastChannel`, the string `I` becomes `level`, and `CountLevel` becomes `ResendLevel`, in line with its doc comment. I am keeping the existing defaulting logic exactly as it is, rather than folding it into `SOLNOTECRange` or a helper, so this stays a pure rename. A start of 0 or below still falls back to 2700. An end not above the start still falls back to 6500. `T` still starts at the integer midpoint.

There is one small non-rename. In the CCT path, `T` is wrapped in a `(double)` cast inside the clamp. I intend to drop it. Before I do, I need to confirm the types of `T` and of `cct.min`/`cct.max`. If they are all integers, `Math.Min`/`Math.Max` resolve to the int overloads and the clamped value is the same. If `T` is already a double, the cast does nothing. Either way the result assigned back to `T` should not change, but I will check which overload gets picked.

`ColorRgb` is public, so any code that references `VantageLoad.cRGB` will stop compiling. I need to search the project for it and update each use. `ConfigureColor` and `CountLevel` are internal and private, so their renames stay inside this assembly and this class. I am deliberately leaving the console strings alone. The message inside the renamed helper still says "VantageLoad.CountLevel", and `ConfigureColor` still logs "VantageLoad.DefineLoad". Anyone matching log text will see the same output, though the mismatch may be worth fixing separately. In the keypad class, the same cleanup renames the ordered button list from `bList` to `ordered`. There, too, only the name changes; the ordering, the lock and linking the buttons outside the lock stay the same.

Edge cases are mostly about keeping behaviour identical. CCT defaulting needs care, because the second condition compares against the already-defaulted low value rather than the raw parameter. That is why 3000 and 0 give 3000..6500. The channel check must still return false until the index reaches the last channel. It must also return false if any channel up to that index is still negative. `W` must stay 0 when the colour is not RGBW. Level formatting still uses "0.#" with the invariant culture, and the ramp time is still only sent when `TT` is at least 100.

Tests should pin down that nothing moved. CCT configuration with 0/0, 3000/0 and 2700/6500 should give ranges 2700..6500, 3000..6500 and 2700..6500, with midpoints 4600, 4750 and 4600. A request of 2000 should clamp to 2700. RGB input should complete after channel 2 and RGBW input after channel 3. `isColor` should be true for "RGB", "RGBW" and "HSL", including lower-case input, which is upper-cased before comparison.